The unit and number-format members in Ralrarex.Common.Utils follow no common naming style. Some are abbreviations (ms, mA, mm, S), some are all caps, and some are unclear (DotSeparator___0__e, N3). Sensor parameter definitions should use one consistent set of readable names, so plugin code is easier to read and to keep consistent.

The minimum on time parameter builds a LongParameterBuilder with the variable id SDL_DID_PARAM_MIN_ON_TIME and limits of 1 to 1000. It passes Unit.ms as the unit. The same abbreviated member shows up in the off-time sibling. Other plugins use mA, mm, S, MICROSIEMENS_PER_CENTIMETER and DegreesCelsius, and the number formats N3, Fixed2, FLOAT_VALUE and the unclear DotSeparator___0__e. With the enums moving to descriptive names, this call site has to switch to Unit.Millisecond or it stops compiling. Keeping a compatibility alias would only preserve the mixed styles.

Only the identifier changes in this file. The variable id, title and the 1 to 1000 limits stay exactly as they are. The comment about keeping on time and off time in step still holds, because both move to Millisecond together. Every other reference across the plugins needs the same rename, so the whole solution should be built. A test should check that this parameter still reports a millisecond unit with min 1 and max 1000.